When a panel or dialog is open on top of another screen, clicking a button by name in the host can hit a matching button on the screen underneath. Clicks should only reach buttons on the topmost screen, as a real player's clicks would.

Right now Click searches every active Button through Active<Button>(). It matches on the button's name, on a Text inside it, or on a sibling Text under the same parent. When a panel is pushed over a screen, both are active, so a name like "OK" or "Back" can resolve to a button on the covered screen. It can also resolve to one on the panel. Which one wins depends on search order.

I'll read Main's private _screenStack by reflection, because it isn't exposed. I'll take Top().Screen and, if it is a MonoBehaviour, search only its GetComponentsInChildren<Button>(). If the top screen isn't a MonoBehaviour, I fall back to the global search. The matching rules stay the same. GetComponentsInChildren without includeInactive skips inactive buttons, which matches what Active probably does. One edge case I still need to check is whether Top() can fail on an empty stack. A test should open a panel over a screen that has a same-named button and check that Click picks the panel's button.